The account-devices tests only cover how the dialog shows and filters rows. Nothing checks that its actions reach the devices. Adding an account to a device, removing it from a device, resetting its counters, exporting accounting data and the KX driver account list, and creating a new account could all stop writing to the device and still pass. I want end-to-end tests for each of these against the simulated device service. Each test should check both what the GUI shows after the next poll and what the simulated device state holds afterwards.

Today the tests open the account-devices dialog for an account through InAccountDevices and read the grid with Rows. They set fields such as the tSCBFilter combo box through Field and assert on the DISPLAY_NAME column. That proves rendering and filtering. It says nothing about the toolbar and menu actions that change device state, the export routines, or the new-account command. These are the operations users depend on, so a regression in how requests reach the device would go unnoticed.

The grid alone is not enough evidence, because it reflects what the poll reads back. I want to assert against the device itself. The simulated device service keeps its state in an XML file named by the DEVICESERVICE_STATE environment variable. I'll add a small helper, OnDevice, that loads that document, picks the device element by its port attribute, and returns the account element with the matching account_id, or null when there is none. I read the file directly rather than going back through the application's own query path, so a bug on the write path can't hide behind a matching bug on the read path.

Each test uses its own account ID (6003, 6004, 6005, 6100, plus 6001 for export), so the tests don't disturb each other's seeded state. The port-to-name mapping seems to be 9216 for Front MFP and 9217 for Back Printer. I need to confirm that against the fixture seed. For adding, I check that the AddDevices dialog lists only Back Printer before checking it and accepting. That pins down that devices already holding the account are left out. Then I wait with WorkbenchFixture.PumpUntil for a third grid row and check the device holds the account under the name "Added". For removal, I select the Back Printer row, answer the confirmation with "Yes", and then check both sides. The account is gone from 9217 but still on 9216, which catches a remove that hits every device. For reset, the PRINT_TOTAL rows start at 70 and must go to 0. SCAN_TOTAL must also read 0, and the device element must have no counter children left.

The grid refreshes asynchronously, so every wait goes through PumpUntil on a concrete condition and never a fixed delay. The device-state assertions run after InAccountDevices returns, once the dialog is closed. I'm assuming no further write happens after that point, and the fixture needs a look to confirm it.

Export I call directly through the Export methods, writing into a folder under workbench.Folder. The merged CSV must have exactly a header and one data line. I zip header with values, so the check doesn't depend on column order. The name "Sales, North" has to split into ACCOUNT_NAME and ACCOUNT_SUBNAME, and the totals must be 150 for print and 20 for copy. The all-devices XML must carry one row per device with that device's PRINT_TOTAL. I sort by length to avoid depending on device order. The KX driver list must quote the name because it contains a comma.

Last, the new-account test fills tbAccID, tbAccName and tbAccSubName in the NewAccount dialog and runs NewAccountCommand. It then expects the account on both managed devices, and after accounts.Reload() it expects the accounts table to show the subname. No production code should need to change for any of this. If a test fails, the failure itself is the finding.